Pressing F2 or F3 in the main window should prepare a capture when idle and save it when capturing, exactly once per press, whatever key the menu item's shortcut currently shows. Saving a prepared capture straight away should also stop the software trigger timer. Both behaviours need tests.

Today ProcessCmdKey calls PrepareCapture for F2 and F3, then falls through to base.ProcessCmdKey. That base call probably dispatches the key to the prepare-capture menu item's shortcut, which PrepareCapture switches between F2 and F3. So one press can prepare and then save at once. Separately, the save path clears _CapturePrepared and turns off timer1, but it leaves timerSoftwareTrigger running. Triggers then keep firing after the capture is saved. The fix in the form is to return true once the key is handled, and to disable timerSoftwareTrigger alongside timer1.

To test the key path honestly, I send a real WM_KEYDOWN through Main.PreProcessMessage with a small Key helper in the test base. That way ProcessCmdKey and the menu shortcut both get their chance to handle it. After the existing capture test returns to "Not ready", F3 should give "Capturing" and F2 should give "Not ready". Using a different key each time matters, because one of them matches the shortcut whichever way it is set. For the trigger, I extend the TIFF test: accept the StartButton dialog, click prepareCaptureToolStripMenuItem twice, and assert that timerSoftwareTrigger is disabled.